The "ask to behave" and "go home / leave" interactions that visit situations push onto sims store a finished string as their notification text. Because the text is fixed when the interaction is built, it cannot reflect the actual sims involved at run time. The leave reason is also a free-form string and not a typed value. The pet bath push uses a single run-away radius and derives the minimum from it, and it keeps the tub only as a generic game object. I want the notification text built from the actor and target when it is shown, the leave reason typed as a visit-situation value, the bath rejection distances tunable separately, and the tub field typed as a bathtub.

Right now the AskToBehave Definition and the leave-house Definition each carry a plain string TnsText. At run time the interaction checks string.IsNullOrEmpty and passes that string to Target.ShowTNSIfSelectable with the kSimTalking style, using Actor.ObjectId and Target.ObjectId as the speaker and target. The string is fixed when the situation pushes the interaction, but the real actor and target are only certain once the interaction runs. So the text cannot be localized for those sims, for example by gender or name.

I'll make both TnsText fields a VisitSituation.LocalizedStringCallback and call it with (Actor, Target) just before showing the notification. Another option is to keep the string and format it later. That would spread the formatting work across both interactions, and the callers that build these definitions already know which localization key they want. The guard changes from an empty-string check to a null check on the delegate. One gap follows from this. A callback that returns an empty string would now still be passed to ShowTNSIfSelectable. Whether that case can come up depends on the callbacks, so I need to check the callbacks the situations supply. The leave Definition's Reason also becomes VisitSituation.GuestLeaveReason, so the reason is an enum value and not loose text.

For PushBathOnLargeDog, kRejectBathRunAwayRadius is a single float of 8. RouteAway gets half of it as the minimum and the whole value as the maximum. I'll make it a two-element float array of 4 and 8 and pass element 0 as the minimum and element 1 as the maximum. The behaviour does not change, but tuning can now set each bound on its own. The Tub field narrows from IGameObject to IBathtub, so the later tub-handling code gets the bathtub interface directly.

Other code has to change along with this. Every place that sets TnsText or Reason on these definitions, which is probably the visit situation code, must now pass a callback and an enum value. Anything that assigns Tub must pass an IBathtub. Any tuning or code that reads kRejectBathRunAwayRadius as a float needs updating too. I still need to look at whether LocalizedStringCallback's signature takes (Sim, Sim) in that order. I also need to check that the enum has the values callers used to express as strings.

Tests should cover the following. The callback gets the running Actor and Target, with the actor first. No notification is attempted when TnsText is null. A dog whose mood value is below zero routes away with the minimum and maximum taken from index 0 and index 1 of the array, and the interaction returns false.